The programming and communication code has picked up clutter that makes it harder to read and review. Members of the form reach themselves through the static `MainForm1` reference. Temporary byte arrays only copy a parameter. Results are stored in a variable only to be returned on the next line. There is a `count = 0` reset, an unused 64 KB counter, a stray `ToString()` call, an array allocated at 8 bytes and shrunk to 4, and a doubled semicolon. I want this cleaned up so the code says what it does. Every frame sent to the chip and every return value must stay exactly as it is today.

The frame builders all follow one pattern. `RamJump` and the read and write command builders start a list with 0x49, insert a command byte, the four address bytes and a length, and then append a checksum. Several of them first copy the incoming `Address` or `BitConverter.GetBytes(address)` into a local `Addr` or `JUMP_ADDRESS`. That local is only another reference to the same array, so it adds nothing. `GenerateFrameByInfo` does the same thing with `Infotmp`, and it and `Crc16Calc` both store their result in a temporary before returning it. The write paths, including the protection-word writers and the keyed write, also store `Write(...)` in `result` and return it on the next line.

Nothing here is functionally broken. The problem is noise that hides the real logic, and a reader has to check each alias to be sure it is only an alias. I will inline these aliases and temporaries. Because arrays are references and none of the aliases are reassigned, `InsertRange` receives the same data, so the bytes put on the wire do not change. I am choosing not to do a larger rewrite, for example a shared frame-building helper, because the aim is a change that needs no hardware retest beyond confirming the frames are identical.

The `MainForm1.SerialPort_Communiction`, `MainForm1.Frequency`, `MainForm1.ACKStatusCheck` and `MainForm1.ReceiveData` accesses happen inside code that already belongs to the form. Dropping the qualifier is correct only if `MainForm1` refers to this same instance. It probably does, but I still need to check how `MainForm1` is assigned before I rely on that. If it could ever point to a different form, this would change which port gets the baud-rate switch before `ConnectCMD`. In the `GetName().Name.ToString()` call, `Name` is already a string, so the extra `ToString()` goes. A `protectData.ToString()` whose result is thrown away also goes. The doubled semicolon after the `laster_page` assignment is removed. The unused `num` counter in the hex conversion is deleted.

Three edits need more care than the rest. First, in the keyed write, the `count = 0;` reset before the `foreach` over `special_address` can only go if `count` is declared with zero immediately before it and nothing changes it in between. I have to check the declaration first, because any leftover value would change `resume_offset` and the split between `data1` and `data2`. Second, in the protection-word builder, the line `Addr = BitConverter.GetBytes(0x414)` runs before the `mcuType` branches. Removing it is safe only if every branch, including the fall-through for types other than M010, assigns `Addr` itself. That needs a look, otherwise `Addr` could end up null or stale. Third, replacing `new byte[8]` followed by `Array.Resize(..., 4)` with `new byte[4]` is equivalent, because the resize keeps only the four leading zeros before the copy fills them.

Collapsing `resume_offset` into a single initialisation keeps the same value. The `data1 == null` handling and the early return when all the data has been consumed stay as they are. The checksum position in the write builder still depends on `Data.Length`, which is unchanged.

A test should capture the exact byte arrays produced by `RamJump`, the read and write command builders, `GenerateFrameByInfo` and `Crc16Calc` for a few fixed inputs, and compare them before and after. Useful inputs include a zero-length `Info` and one near the 255-byte `Convert.ToByte` limit. For the keyed write, the test should check the addresses and payload lengths passed to `Write` in three cases: no key address falls in the packet, key addresses sit at the start, and key addresses sit in the middle. For each `mcuType`, it should confirm that the protection writer still targets the same `Addr` with the same four or eight bytes.